The AR dashboard control's code-behind redeclares controls such as the customer filters, the widget buttons and expander, and the dashboard flow layout, which the markup already appears to declare. This probably stops the project from building. The goal is for the dashboard to compile with one declaration per control and behave exactly as before.

Right after the Region block, this partial class declares a set of Friend WithEvents fields by hand. They are tbCustomerCategory, cboCustomerCategory, tbCustomers, cboCustomers, btnRefreshAllWidgets, expAddWidgets, lstBoxAddWidgets, btnSaveWidgets, btnCancelWidgets and flcDashboard, plus ucDash_ARControl typed as ucDash_AR. My reading is that the other partial half, built from the markup's named elements, already declares most of these names. That would give duplicate-member errors. The same pattern is being cleaned out of the Inventory and Home dashboards and the sales invoice view, so I'm deleting the manual block rather than renaming the fields or dropping the names from the markup. The markup names are what the rest of the code uses.

The risk is any name that is not actually generated. Handles clauses and direct references would then break. I still need to check each name against the markup. ucDash_ARControl is an odd case: a field of the control's own type. Its purpose is unclear, so I'll search for uses before dropping it. To test, the project should build cleanly. The refresh, save and cancel widget buttons, the add-widgets expander and both customer combos should still fire their handlers. The flow layout should still populate.